The layout code reroutes edges through a graph method whose name, `dmfmjorgnn`, says nothing about what it does. Callers need a clearly named public way to move an existing edge to new endpoints while choosing exactly where it sits among the source's outgoing and the target's incoming edges. Edge order matters here because the hierarchic layout relies on it when restoring proxies and reordering a node's edges.

The graph already has a simple reconnect that sends e to a new source and target and appends it last on both sides. It calls AddEdge with null references and After placement. The hierarchic layout code also needs two finer forms. One places e before or after a given reference edge at each end. The other takes only reference edges and derives the new source from sourceReference.source and the new target from targetReference.target. I will add both as overloads of ChangeEdge next to the existing method, the first built the same way: RemoveEdge, then AssignGraph, then AddEdge with the placements cast to int. The derived overload reads e.source and e.target before delegating, so a null reference keeps that end. Per the documented contract, a null reference also puts e last.

One risk is a reference edge that is e itself. Since e is removed before AddEdge runs, this is probably invalid, and callers pass neighbours such as PrevOutEdge or NextInEdge instead. Every `dmfmjorgnn` call site in the layout code switches to ChangeEdge. Whether the old name is still defined or used elsewhere needs a look. Tests should check the resulting out- and in-edge order for Before and After placement, that a null reference puts e last, and that a null reference in the derived overload keeps the original endpoint.